The per-slot component classes for individual games (Slot147, Slot146, Slot148, Slot141, Slot113, Slot137, Slot149, Slot83, Slot135, Slot273 and others) now live one namespace level deeper, under Slot.Slot, and are no longer directly under Slot. Every bootstrapper that still refers to them by their old qualified names fails to compile. Each bootstrapper should register the same components in the same order and positions as before, using the new namespace.

This bootstrapper for the Slot147 game removes CommonWildActivatorComponent and LineRendererComponent. It then inserts Slot147JackpotComponent after FooterSoundComponent and adds a chain of components. Several of these are game-specific: the expanded wild, mystery symbol, landed icon, sound, floating text and good-fortune components. All of them are referenced as Slot.Slot147.X. Those types are probably now declared under a Slot.Slot.Slot147 namespace, so the old partial qualification no longer resolves from TelmeRia.PririTix.Components. The same applies in the sibling bootstrappers for Slot146, 148, 141, 113, 137, 149, 83, 135 and 273.

I could add using directives or a namespace alias to shorten the names. But the existing code deliberately spells out partially qualified names. A blanket using could also create ambiguities between shared names such as TotalWinAnimationComponent or WelcomeSoundComponent. So I'll just prefix each game-specific reference with the extra Slot segment. References that already resolve stay as they are, including Slot.Components.LandingAnimator, Shared.Slot..., SlotCommon... and MultiEngine....

Order matters here, as the comments stress: components are added in the order written. The edit must therefore touch only the type names and leave every call, and every InsertAfter or MoveAfter anchor, where it is. That includes anchors that are themselves game types, such as Slot141WelcomeSoundComponent used as a MoveAfter target. Other bootstrappers not covered here still need a sweep for leftover Slot.SlotNNN references. A test should check that each bootstrapper produces exactly the same component list and order as before.